Reading LD0.LLN0.SGCB.CnfEdit through the communication layer returns "0", as if it were a number. CnfEdit is a boolean flag that says whether a setting-group edit confirmation is running. It should read as "False" when no confirmation is running, so callers and tests see its real meaning.

The session test begins a session and writes EditSG = 3. It then reads EditSG and CnfEdit together and today expects "3" and "0". The second value is really the boolean confirm-edit flag of the setting group control block. It probably comes out as "0" because the read path formats every SGCB attribute as an integer, or because the device file holds it as a number. Since other files also change, the fix is to have the read layer return CnfEdit as a boolean string: "False" while no confirmation is in progress. Patching only the test expectation would just hide the mismatch.

EditSG has to keep reading "3". An unknown reference such as LD0.LLN0.Unknown.stVal must still throw. The expectation becomes "3" and "False", with a short comment saying that False means no confirmation is running. Anywhere else that parses CnfEdit as an integer probably still needs a look.